The trap production panel keeps the building it works for in a field called `_bbmv`. Nobody reading the code can tell what that abbreviation means without tracing its type. The soldier production panel and the army queue list hold the same kind of reference under the same cryptic name. The field should be renamed so it says plainly that it is the building the panel acts on, and the name should be the same across these views. The rename matters because these panels are edited side by side and the bare acronym keeps slowing readers down. Behaviour must not change at all.

The trap view stores the `BuildingBaseModelView` passed to `SetData(BuildingBaseModelView)` in a private field `_bbmv`. Nearly everything else reads `_bbmv.Id` as the building uid:
- `SetData(int id)` computes the max counts with it.
- Queue lookup goes through `GetTrapQueueFromBuildingUid`.
- `UpdateBtns` uses it.
- The two capacity checks via `CheckTrapQueueCapcityBuilding` use it.
- `ProduceSureNow` passes it to `ReqCreateTrap`.
- `OnSpeedUpBtnClick`, `OnConfirmClick` and the per-frame `Update` use it.

The upgrade path also hands the whole object to `BuildingDetailData.Bbmv`. The name is just the type's initials, so each reader has to look up the declaration to know what it holds. The soldier panel and the queue list follow the same pattern, so the fix should reach all three.

I'll rename the field to `_building`. It is short, says what it holds, and reads naturally in expressions like `_building.Id` and `_building.Working`. I considered `_buildingView`, which mirrors the type more closely, but apart from handing the object to `BuildingDetailData`, these panels only use the building's identity and working state, and the shorter name matches how the comments already talk about "the building". Renaming the `Bbmv` property on `BuildingDetailData` would be tempting, but that class is outside these views and probably has other callers. I'll leave it, so the assignment becomes `data.Bbmv = _building`.

This is a pure identifier change. Every read and write of the field must move, and nothing about null handling may shift:
- In the trap view, `SetData(int id)` returns early when `_building` is null, and `Update` does the same, exactly as before.
- In the soldier panel, `UpdateBtns` keeps its null guard.
- In the queue list, the army queue event handlers still accept events from any building while the reference is unset, because the condition stays `null != _building && aq.HostBuildingUid != _building.Id`.

The trap view's other methods had no null check before and gain none now. Adding guards would be a behaviour change and belongs in separate work.

The field is private in the trap view and the soldier panel, so no outside code can refer to it. The queue list's field is private too. Its subclasses override the protected virtual methods `UpList` and `ArmyQueueSingleFinishedAction`, but they cannot touch the private field, so they are unaffected. Comments that mention the old name need updating so they don't point at something that no longer exists, such as the note in the soldier panel's `UpdateBtns` about where the building id comes from. Serialized Unity data is not a concern, because the field carries no `[SerializeField]` attribute and is set at runtime through `SetData`.

After the edit I'll search the project for `_bbmv` and expect zero hits in these classes. Any hits elsewhere belong to unrelated classes and are left for later. The build has to compile cleanly, which is the main proof that no reference was missed.

For testing, behaviour should be identical. A check worth keeping is that the trap panel refreshes nothing when given a trap id before any building is bound, and that afterwards `ReqCreateTrap` and `GetTrapQueueFromBuildingUid` receive the bound building's `Id`. For the queue list, an event whose `HostBuildingUid` differs from the bound building is ignored, and events pass through while no building is bound.